The ACIS loop adapter's accessors store each result in a local variable and then return it on the next line. This adds noise across the adapter classes and makes them harder to read. Each method should return its value directly, with behaviour left unchanged.

In the loop adapter, getEdgeReferences, getEdges, getOwningBody, isOuter and getBody each do the same thing. They call a helper such as ACISEntityAdapter.getCoedgesForEntity, getEdgesForEntity or getBodyForEntity, or getPart().getPart().loopGetIsOuter(loop). They assign the result to a throwaway local, then return that local. The temporaries add no checks, conversions or debugging value. Folding each call into its return statement keeps the same arguments and the same evaluation order, so behaviour is the same.

The same pattern shows up in the lump, vertex and face adapters, so I'm cleaning those up in the same pass to keep the package consistent. A few other files probably need the same look. One thing to get right is getOwningBody. Its temporary is typed ISolidBody while getBody returns ACISBodyAdapter. Returning getBody() directly still relies on the existing implicit widening to the declared return type, so nothing changes there. The existing tests for edges, coedges, outer-loop detection and owning body should pass unchanged. I don't need new tests beyond confirming they still pass.